When a guild war has just started and both sides are at zero points, the score slide bar in the guild war info panel gets a NaN fill and shows nothing sensible. It should show an even half-and-half split until someone scores.

Whenever m_nBattleDirty changes, UIGuildWarInfo sets m_kSlideBar.fillAmount to red's share of the combined score: m_iPointRed cast to float, divided by m_iPointRed plus m_iPointBlue. When both totals are zero, that is 0/0 in floating point, which gives NaN. The existing comment even says so, and the bar ends up in an undefined state. The fix is to compute the total once. If it is zero, the fill is 0.5, a neutral even split, and otherwise the code divides as before.

I could clamp or NaN-check the result after dividing, but testing the denominator up front states the intent more clearly. It also avoids relying on how the UI handles NaN. The comment mentions "the overview" doing the same math, so that screen probably has the same issue and needs a look. A test should pin down three cases: 0/0 gives 0.5, red-only gives 1, and equal non-zero scores give 0.5.